When the search box has keyboard focus and the pointer hovers over it, its border switches from the accent colour to the hover colour. The focused accent border should win whenever the box is focused, hovered or not, so focus stays clearly visible.

Right now the `searchTextBox` class has a `:focus` style that sets `BorderBrushProperty` to `AccentBrush` and `BackgroundProperty` to `SurfaceElevatedBrush`. It is followed by a `:pointerover` style that sets `BorderBrushProperty` to `ControlFocusBrush`. Both selectors have the same shape, a class plus one pseudo-class, so they probably carry equal specificity. In that case the style added later wins. When the box is focused and hovered at once, the hover brush overrides the accent border, while the focused background stays.

The simplest fix is to register the `:pointerover` style before the `:focus` style, so focus is added last and takes precedence. Another option is a combined `:focus:pointerover` selector, but that adds a rule where reordering is enough. Nothing else needs to change. A test should check four states: focused and hovered shows `AccentBrush`, hover-only shows `ControlFocusBrush`, focus-only shows `AccentBrush`, and the focused background stays `SurfaceElevatedBrush`.